When the server list refreshes with no server chosen, the login screen misbehaves. With the enter-game panel open it re-shows the server selection, which it should not. With that panel closed it tries to fill the enter-game data from a server that does not exist. Separately, the login flow does not record that the player is waiting in the login queue, and does not clear that state when the player cancels.

In the server-list refresh path of `LoginSys`, the code first tries to re-match `m_selectServer`. If no server is selected and `m_loginSysUI.EnterGamePanelActive()` is true, it calls `ShowSelectServer()` and returns. The intent is to leave things alone in that state, so I drop that call and just return, and I update the comment to say nothing is refreshed. There is a second gap. When `m_selectServer` is null and the enter panel is closed, execution falls through to `SetEnterGameData(GetServerBoxData(m_selectServer), false)` with a null server. I wrap that call in a null check. The range list and server list still refresh either way. I'd rather guard at the call than make `GetServerBoxData` accept null, because other callers probably rely on it getting a real server.

In `handleLoginQueueInfo`, the dialog shows the queue position, and the cancel button releases `game_client_.Net`. Nothing marks the client as queued, though. I call the existing `setQueue(true)` when queue info arrives and `setQueue(false)` in the cancel branch after releasing the connection. Other places that leave the queue, such as a successful login or a disconnect, still need a look to confirm they reset this state. A test should check that no-server refreshes leave the enter panel untouched and never pass null to `GetServerBoxData`, and that the queue flag turns on and then off when the player cancels.